The scale tween's update loop is hard to read. It uses meaningless locals like num and num2, reuses the name localScale for a difference vector, and calls the easing delegate through an explicit Invoke. It should read like the other FromTo actions, with behaviour left exactly as it is.

ActionScaleFromTo's update does three things. It advances time_value by tDeltaTime, samples time_func on the new value, and, before end_time is reached, scales the difference between to_scale and from_scale by the eased value divided by end_time. It then adds that to from_scale. The eased sample is called num and the ratio num2. The difference vector is called localScale, which suggests it is the final scale when it is only the offset. I rename these to eased_time, rate and variance, and call time_func directly instead of through Invoke. That matches the names I am using in the move, size and rotate actions.

This is purely cosmetic. The order of sampling after advancing must not move, and the per-axis multiplication and the snap to to_scale at or past end_time stay untouched. A quick check should confirm the scale halfway through and on the final frame are unchanged. One example: going from 1 to 2 with a ratio of 0.5 should still give 1.5 on each axis.